After losing a chapter, the fail panel's repair offer asks for a flat 10 diamonds ("是否花费10钻石修复？") whatever the player owns. The panel should instead offer only the action that fits the owned tank, priced as the garage prices it, so the fail screen and the garage agree.

The chapter-end test currently loses a chapter, backs out of the relive panel and clicks PanelFail/btnRepair. It expects a confirmation asking for a hard-coded 10 diamonds. That number is unrelated to RoleCostData, so the fail panel and the garage can quote different prices. I want the fail panel to drive its offers through the settleBtnContrl controller, which probably chooses between unlock, repair and upgrade based on the tank's state. In this scenario the tank is owned and undamaged, so only btnUpLvTF should be active.

The test should pin that down. Clicking btnUnLockTF and btnRepairTF should return "no active object". Clicking btnUpLvTF should show a costTX equal to RoleCostData.self.upLVCost[1].costNum, which ties the displayed price to the cost table and not to a literal. The [1] index is my assumption for the next level from the starting one, and I still need to check it against the garage code. The rest of the flow stays as it is: btnNext leads to PanelSelectTank, and timeScale returns to 1.